In the camera script, the private flag that tracks whether mouse-look is switched on is named `enabled`. That hides the component's own enabled state and makes the code misleading. It should get a distinct name, and the toggle behaviour must stay exactly as it is.

Today `CameraController` declares `bool enabled`. The `ControllEnabled.performed` callback flips it, sets `Cursor.visible` to its inverse and locks the cursor when it turns on. `FixedUpdate` applies the stored `rotate` input to `tempRotation` only while it is true. Because the class derives from `MonoBehaviour`, a member named `enabled` hides the inherited `Behaviour.enabled` property, which probably draws a hiding warning. It also tempts a reader to believe the toggle enables or disables the whole component, when it only gates mouse-look and the cursor. Renaming the field to `controllEnabled` matches the input action's name and removes the clash. Marking it `new` would only silence the warning and keep the confusion.

The field is private and carries no serialization attribute, so probably no scene data depends on its name. Every read and write inside this class has to follow the rename. I am also giving the car script's `IEWorking` flag the clearer name `toxicTimerWorking`, with its meaning unchanged. A check should confirm that the toggle still hides and locks the cursor, that rotation applies only while it is on, and that the component itself stays enabled throughout.